The comment above the helix-angle expression for H1_RAD says its numbers are formatted with the thread's current culture and only work where '.' is the decimal separator. That no longer matches the code and misleads readers. The comment should describe the actual formatting.

The code that builds slaveID for H1_RAD already calls string.Format with CultureInfo.InvariantCulture. It fills in featPitch.MeasDiameter and tWVal (with F4) to form the ATAN(2*TFR0_U/... * TAN(...)) text. The comment above it still warns that formatting follows the thread's current culture, so the expression is valid only under a '.' decimal locale. That warning is stale. Someone reading it could think there is a locale bug here and try to "fix" code that is already right, or could trust the warning over the call itself.

I am only rewriting the comment. It will say the numbers are formatted in the invariant culture, so '.' is the decimal separator in any locale. No behaviour changes, so nothing else has to move. If a test exists for this path, it is worth checking that it pins the expression text under a comma-decimal culture. That keeps the comment's claim honest.